Several test classes each keep their own copy of the "is this UI path active" check and spell out the quit-and-relaunch sequence by hand, in different ways. The tests should use one shared check and one shared restart, so persistence tests behave consistently.

In this menu test class a private static Shown wraps GameHost.FindActive(path) != null. The item and story test classes each carry an identical copy. The menu persistence test ends the app by calling EngineHost.Quit, EngineHost.Reset and Scenes.Register. StoryTests only calls EngineHost.Quit and Boot, without a reset. A lost reset step can make a "still there after relaunch" assertion pass or fail for the wrong reason. The battle tests already call a Restart helper. So I'll lift Shown into the GameTest base as protected, delete the per-class copies, and route this quit sequence through Restart. I'm not adding yet another local helper.

Restart is probably defined in GameTest and probably boots again as well. So I still need to check that calling BootToTraining right after it does not boot twice or depend on scene state Restart leaves behind. The test should keep pinning what survives the relaunch through the saved prefs, namely PlayerPrefs "rajioButton" equal to 2 after the reboot.